Two context-menu actions on the dashboard do the wrong thing. A file that the server holds twice offers "Rename Folder" and is treated as a folder rename; it should read "Rename File" and rename the file. In the upload queue, an upload in progress is labelled "Cancel Upload", but clicking it dequeues the item instead of cancelling the upload. Each action should do what its label says.

In the conflict menu's opening handler, the branch just before the ServerDuplicatedDocument case is probably the one for a duplicated file. It renames the first menu item to "Duplicate_Folder" with the text "Rename Folder", which looks like a copy of the folder branch. The guard checks for that same key, so when a folder conflict has already set the item, this branch skips its own relabelling and the folder wording stays. I will give the branch its own key, "Duplicate_File", and the text "Rename File". The guard then still leaves the item alone when the menu reopens on the same type. I also need to check that the click handler maps "Duplicate_File" to ActionTypes.RenameFile. I am inferring that from the name, so it still needs a look.

In the upload-queue click handler, only UploadFailedCancelled raises CancelFileUpload. UploadInProgress falls through to the dequeue path, even though the opening handler labels the item "Cancel Upload" for both states. Adding UploadInProgress to that condition makes the click match the label. The alternative, relabelling the item for in-progress uploads, would be wrong, because cancelling is the right action for an upload that has already started. Tests should pin two things. First, a ServerDuplicatedFile action item shows "Rename File" and raises RenameFile. Second, an UploadInProgress outbox item shows "Cancel Upload" and raises CancelFileUpload.